The WhatsApp absence test sets up configuration by calling a test-only stored procedure, RRHH.AusenciaPruebaWhatsapp, through /Comun/EjecutarProcedimientoObj. Configuration is data no action writes. Tests should prepare it directly in the database, so the application needs no test-only procedure just to support the tests.

Right now the test harness can only reach the database through HTTP actions. The absence correction test turns WhatsApp on by posting to /Comun/EjecutarProcedimientoObj with a procedure that takes @Enviar, @Token and @IdTel, and in the finally block it calls the same procedure with @Enviar false. That procedure exists only for the tests. The cleaner route is a small helper on the test program. It resolves IConfiguration from Services, takes the DefaultConnection string, opens a System.Data.SqlClient connection and runs ExecuteNonQuery on whatever text it is given. The test can then write plain UPDATEs on RRHH.Configuracion, setting EnviarWhatsapp, TokenWhatsapp and IdTelWhatsapp, and reset them in the finally.

The command is not disposed. Only the connection is, which should be enough. The reset clears the token and phone to empty strings, so I should check that this matches the previous defaults. Once nothing calls the test procedure it can probably be dropped. With it gone, the generic procedure test needs another case that returns Conflict with a business message. RRHH.CambiarPIN with a wrong previous PIN is a good fit: the test should assert the exact "El PIN anterior no es correcto" body.